The local names in the team-spawning method of CharacterLoader are vague: a bare boolean, a generic list and an "obj" make the per-character loop harder to follow. Other classes have the same kind of terse or misspelled names. The names should say what they hold, and spawning, positioning and boss marking must behave exactly as they do now.

In GenerateOneTeam the flag that tells player from opponent is called player, the chosen team list is list, and each instantiated prefab is obj. The method branches on that flag three times: to pick playerTeamList or opponentTeamList, to choose between x - n * SPACING and x + OPPONENT_OFFSET + n * SPACING for position, and to keep boss marking to opponents. With these names it takes effort to see what each expression means. I will rename them to isPlayer, team and characterObject. I am not extracting helpers or restructuring the loop, because this is a readability pass across several classes and a pure rename keeps the risk close to zero.

The logic must stay the same. The continue for the -1 empty slot still skips before n is incremented, so empty slots leave no gaps. Setting bossId to -1 after the first match still means only one opponent becomes the boss. Recount still runs afterward. The new names are all locals, so only this method changes, though I will still compile to make sure nothing shadows or collides with them. A spawn test could pin down the positions, the team membership and the single boss flag.